The widget rectangle for ActiveX radio buttons uses a hard-coded 10-point check box size in both the vertical centring maths and the rect width and height. This duplicates the check size held elsewhere and can drift from how the radio control draws itself. The rect should follow the control's own check size.

Right now, for each radio button kid, myTop is Top plus (Height − 10)/2, plus LineHeight − Height when the button is inlined. The rect is then written as Left, myTop, 10, 10. The literal 10 appears three times. It means the size of the check glyph, which ActiveXRadioButton should own as CheckSideLength. If that size changes in the radio button class, the form field rect would silently disagree with the rendered glyph. I want to reference ActiveXRadioButton.CheckSideLength in all three places, not add another local constant here. That keeps one source of truth.

I still need to confirm that CheckSideLength exists and is 10, and that it is a numeric type that works with the float division and in the JSONArray. The comment's worked example of 107 assumes 10, so it stays correct only if the value is 10. A test should pin the rect for the commented case, Top 100, Height 16, LineHeight 20, inlined, giving y 107 and width and height equal to CheckSideLength.